After registering, the app signs the user in automatically and then opens the user-info update page. It does this even when the automatic sign-in fails, so the user lands on a page that needs a logged-in session. The page should open only after a successful sign-in. On failure, the user should get a clear message instead.

In the registration command, after the "用户注册成功" snackbar, I call UserController.Instance.PwdLoginAsync with UserName, Password and the channel code. I store the result in loginResponse but never look at it, and then navigate to "UpdateUserInfoPage" regardless. The existing comment admits this. A rejected or failed login still sends the user to a page that probably expects an authenticated session.

The fix stays local. I check loginResponse.Code against ErrorCode.Success. If it differs, I show a snackbar with "用户登录失败: " plus loginResponse.Message and return before navigating. That matches how the registration failure path above already reports errors through Dialog.SnackbarAsync. The comment needs updating to describe the checked behaviour. Registration has already succeeded at that point, so the user can still sign in manually later. A test should assert that no navigation happens when the login code is not Success, and that navigation still happens when it is.